The Android Flurry wrapper has a misspelled counter field and a throwaway local variable in the event-logging path, which make the code harder to read and search. Tidy both up without changing how events are logged or when sessions are reset.

The private counter in AndroidFlurry is spelled numQueuedEvends. It is incremented after an event is logged and checked in SubmitEvents, which zeroes it and clears _sessionActive when it is above zero. Searching for "events" misses it, and the typo looks like a mistake on every read. Because it is private, renaming it to numQueuedEvents only touches the declaration, the increment and the two uses in SubmitEvents. I still want a quick project-wide search to confirm nothing else refers to the old spelling.

In the else branch, parameters is copied into a new Dictionary held in a local, parameters1, that is used once and passed straight to FlurryAndroid.logEvent. I'll build the copy inline as the argument. Evaluation order and the copy itself stay the same, so the plugin receives the same data. The existing comment about which overload counts events stays as it is, since this cleanup doesn't change counting. No new test is needed. Existing behavior around the counter and SubmitEvents should simply still pass.